The frame preview misbehaves once there are more frames than fit on one sheet. When a frame is drawn into an existing page, the child canvas it reuses or replaces is chosen by a formula that mixes in the overall frame number instead of the frame's place on the page. Frames past the first sheet also take their upper and lower row counts from the first row of frames rather than their own. In addition, the plot drawing and the spec text cannot be moved by dragging, and no position is remembered. Fix the frame placement, and let users drag both with their positions kept.

When a frame is not printed, the drawing routine pulls a Canvas out of `cv.Children` and later writes it back at the same slot. The slot is computed as `iWhere = i * iFrameX + iFrameNo - iKeta + j`, and `iKeta` is always 1 (`iFrameNo - (iFrameNo - 1)`). That makes the index `i * iFrameX + iFrameNo - 1 + j`. The row and column already locate the frame on the page, so adding `iFrameNo` offsets the slot a second time. The further along the frame number, the further the slot drifts from the frame's real position, up to overwriting a neighbour or running past the children. The same expression appears at five places: the frame canvas fetch, its write-back in two branches, and the spec frame fetch and write-back. They all need the same fix, `i * iFrameX + iKeta + j`, which is simply the frame's 1-based place on the page.

A related fault sits in the branch for `iFrameNo > stDraw.iFrameCountX * stDraw.iFrameCountY`. There `nComp` works out to `j + 1`, so every frame beyond the sheet reads `iUpperRowCount` and `iLowerRowCount` from the first row of `lstPlotListFrameInRowData`, by column only. Any frame in a lower row then gets the bottom-margin geometry of the frame in the first row of its column. Using `i * iFrameX + j + 1` picks the entry for this frame's place on the page. In the print path, the frame-row list is cut down to one page with `GetRange(iStartFramePos, ...)`, so a page-relative index is the right kind of index. I still need to confirm that the list passed in for the preview path is laid out the same way. I am keeping the odd `iFrameNo - (iFrameNo - 1)` form and only dropping the doubled frame number, with the comments updated, so the change stays narrow.

For moving items, the code currently declares `onLoadRef` and `onLoadRef_Spec` as null handlers and attaches them to `Loaded`. That does nothing, so there is no interaction at all. I will remove those dead handlers. In their place I will attach a drag behaviour when not printing: for `plotCtrl` inside `cnvPlotDrawArea`, and for `tbxSpec` inside `cnvSpecDrawArea`. Each behaviour is added through `Interaction.GetBehaviors`, which needs `System.Windows.Interactivity`. A behaviour keeps the drag logic out of this already long drawing method and bounds movement to the parent canvas. Hand-written mouse handlers on each control would repeat that logic twice.

The drag-finished handlers should store the new top-left into `lstPlotCD` and `lstSpecCD`, which are indexed by frame number minus one and hold positions divided by the preview scale. Whether those handlers already exist, and whether the behaviour class has exactly the `ParentCanvas`/`TargetObject`/`DragFinishedEvent` members I plan to use, still needs checking. The zoom check elsewhere also divides by `AllPreviewScale` for the same reason. The dropped `WW.Cad` usings look unused in this file, but a build will confirm that.

Edge cases: the print path must not get the behaviour, which the `!bPrint` guard handles. A partially filled last page must not index past `lstPlotListFrameInRowData`. Frames on the first sheet skip the `nComp` branch, so they are unaffected.

Tests should check several things. In a multi-row, multi-page layout, each frame should land in the child at `i * iFrameX + j` (0-based) and replace only that child. A frame in row two or later on a later page should take its own row counts for the bottom margins. Dragging a plot or spec should update the matching `lstPlotCD` or `lstSpecCD` entry in scale-independent units.